Several private fields and locals in the address-display and global-storage code have misspelled names. The display rule is held in m_DisplayRune, and the environment object in m_Envirogj. The related code has similar typos, such as zReuslt and bians. These names are confusing to read and search for. They should be corrected to match what they hold. Behavior must not change.

XAddress_Display keeps its country-display rule in a private field called m_DisplayRune. The constructor sets it to CIAD_WITH_COUNTRY, and the Rule property reads and writes it. "Rune" is clearly a slip for "Rule", because the property it backs is called Rule. In XGlobalStorage the WSBUtility.EnviObj instance sits in m_Envirogj. The constructor assigns it and a getter near the end of the class returns it. The name doesn't match the type. I'll rename the fields to m_DisplayRule and m_EnviObj so they read the same as the property and type they back.

Both fields are private, so only the references inside this file need updating. That is the constructor and property for the rule, and the constructor and getter for the environment object. Public names like Rule stay as they are, so callers are unaffected. In the same pass I'm fixing the matching typos elsewhere: zReuslt becomes zResult in WCUserDefine.Clone, and bians becomes bAsia in the name-origin checks. All of these are pure renames with no logic change. The real check is that everything still compiles. Any existing tests that read Rule, including its default of CIAD_WITH_COUNTRY, or that read the environment object should keep passing unchanged.